Generated reports have several faults. In grouped reports with a title, the column headers overlap the caption in the group header band. A report column whose name has fewer than three underscore-separated parts crashes generation. String fields get a truncated height, so a size under 20 gives a zero-height box. Image columns bind to the bare column name and miss the report's data source. One family of parameter text boxes may also share names with other components. Reports should lay out cleanly, tolerate short column names, size string fields proportionally, and show images.

In grouped mode the caption label lblHeader is placed in the group header band at a top of 1.2 cm with a height of 0.8, so it ends at 2.0 cm. The column header boxes are then pushed down only 1.2 cm when a title is present. That puts them on the same line as the caption. The band itself is forced to 2 cm, so even if I move the headers there is no room for them. I'll shift the headers by 2.0 in both places where txtHdr.Top is adjusted: inside the group branch and in the AddTitle branch. I'll also make the band 2.8 cm so a header row about 0.8 high fits under the caption. The sibling generator that uses TextPage2 and HeaderTxt has the same 1.2 and 2 cm values and needs the same numbers, so grouped reports look the same whichever path builds them. I'm keeping the fixed band height rather than computing it from the group fields, because the current code already overrides that computed height deliberately.

The column-name parsing splits the name on '_' and reads arrCapColumn[1] inside the loop over SysDic.BizEntities. A name like "Total" has fewer than three parts, so that index throws IndexOutOfRangeException and generation fails. I'll put a length check before the comparison, requiring more than two parts, so a short name simply matches no entity. I could check once before the loop and skip the column. But the per-iteration guard keeps the rest of the column's processing unchanged and matches how the other generators will handle it. Such a column now falls through with no type match. I still need to confirm whether sType and iSize are reset per column here. In the card-group generator they are not, so values carry over from the previous column.

The string height is FieldSize = iSize/20 with iSize an Int64. That is integer division done before the result is widened, so a size of 50 gives 2 instead of 2.5, and anything under 20 gives 0, which produces an invisible box. Dividing by 20.0 keeps the fraction. A size of 10 now gives 0.5 rather than nothing. I'll update the comment so it no longer describes the truncation.

Image columns build their data expression from just the column name in braces. Text columns elsewhere in the report probably resolve through the report's data source, so the image binding can't find its value. I'll prefix the column name with SysDic.Reports[i].Name and a dot, and fix the comment that currently says "without the report prefix".

In the date parameter block, the StiText is named "txtParam" + ii. Further down, another StiText variable also called txtParam is created for the column fields. If that one ends up with a name in the same pattern, the report gets two components with identical names, which the designer and name-based lookups handle badly. Renaming this family to "txtFParam" + ii separates them. I still need to check what the later txtParam boxes are actually named, and whether anything looks these boxes up by their old name.

A test should build a grouped report with a title and check several things. The group header band should be 2.8 cm high, the caption should sit at 1.2, and the headers should start 2.0 below their base top. A column named with one or two parts should generate without an exception. A String field of size 50 should give a 2.5 cm box and size 10 should give 0.5. An Image column's expression should read "{Report.Column}". Every component name in the page should be unique.